The user search page under system/user does nothing yet. Opening it or submitting the search form leaves the department and role dropdowns empty and returns no users. Administrators need to find staff by user ID or name, mobile, secure mobile, department, role and disabled status. When every condition is left blank, the page should list everyone. The department dropdown should show the full department tree, indented by depth, with the chosen department and role kept selected after a post. The result count should be shown as well.

At the moment `OnGet` and `OnPost` are empty, and so is `ChildDepartment`. Nothing fills `listDeptId`, `listUserPriv`, `dtbUsers` or `TotalItems`, so the page renders empty dropdowns and no grid. The other user pages in this change, and the init departments page, build their lists from `DepartmentDao`, `UserRoleDao` and `UserDao`. I'll follow the same approach here so all the pages behave alike.

I'll move the work into one private `Search` method and call it from both handlers. `OnPost` also sets `isPost`. Calling it from `OnGet` too means the first visit shows every user, as the task asks. `ChildDepartment` recurses through `DepartmentDao.SelectChildAll` starting at 0 and adds an ideographic space at each level for the indent. It marks an item selected when its ID equals `strDeptId`. Roles come from `UserRoleDao.SelectAll` and are compared against `strUserPriv`.

For filtering I considered writing SQL, but the add page notes that `FROM USER` fails on PostgreSQL. So I'll load `UserDao.SelectAll()` and filter it with a `DataView` row filter. Text fields go through `RowFilter.Like`, which probably yields an empty string when the input is empty and escapes the value. Each filter is appended to "1 = 1". Department and role use `ToInt32() > 0`, so blank or non-numeric input means no filter. Disabled only applies on "1" or "0"; any other value matches all rows. Results are sorted by dept_id, user_no, id. I keep each filter fragment in its own existing field because the page may display or reuse them.

Tests should cover several cases. An empty GET should return all users. Each single condition should narrow the results. A non-numeric department value should be ignored. A like-pattern containing quotes or wildcards must not break the row filter. The dropdown should keep its selection after a post, and `TotalItems` should match the number of rows.